In ShowHideAction, the two methods that assign a preview asset each record whether an asset was already present in a local named just `a`. That name says nothing about what it holds. Readers have to work it out from the comment. The flag should be named so the re-initialise-versus-initialise decision reads clearly, with no change in behaviour.

Both places, the one that assigns `go` directly and the one that resolves the asset from a hash through HashingManager, do the same thing. Before overwriting `gop.asset`, they capture `gop.asset != null` into a bool. Then they enable `gop` if it is disabled. Later they call `gop.ReInitialize()` when that bool is true. The comment in the first method explains the intent: re-initialise instead of initialising twice. But the variable `a` carries none of that meaning, so the later `if (a)` is opaque.

I'm giving the flag a descriptive name, `wasntNull`, in both methods. Keeping the two sites consistent means they read the same. This is purely a local rename, since the flag is declared and used inside each method, so no other code needs touching. Logic, ordering and the early return on an unresolved hash all stay exactly as they are. A test would only need to confirm that ReInitialize still fires when an asset was previously set.